The projection forms call string helpers such as ToDouble and IsValid, and settings such as AppKey, by their bare names. Nothing in these calls says which module each name comes from, and they can clash with other members that share the name. Every such call should say plainly where the helper lives. Parsing of coordinates and latitude/longitude must behave exactly as it does today.

In the lat/lon conversion form, ToDwg_Click and ToGeo_Click turn the text boxes into doubles with bare ToDouble calls. Those go to whatever ToDouble is in scope. In a Windows Forms class that is probably an imported module member, and it could be matched against another ToDouble, such as Convert's, if imports change. I want each call qualified as GenStrings.ToDouble so the helper that handles our number format is the one used. The other option is to depend on project-level imports, but that keeps the doubt in place and is fragile if those imports are trimmed.

The same treatment applies across the sibling forms: the coordinate entry, GPS track, find-system, GNIS, Excel and LandXML forms. There I qualify ToDouble, IsValid and IsInvalid with GenStrings, and AppKey with AppSupport. Behaviour should not change. A test should check that typed coordinates still turn into the same points and round-trip through Project.FromLatLon and ToLatLon, including negative values and the 8-digit rounding in ToGeo.